The start-up code that copies the offline map tiles out of the APK expansion file uses local names such as coverage3GZipFile, cov3GEntries, cov3GInfo and cov3G. The names suggest 3G coverage data, but the code actually reads the first entry of the main expansion file and writes it to the MBTiles path. That misleads anyone reading or debugging offline tiles. The names should describe what the values are. Behaviour must stay exactly the same.

Today this block opens expansion file version 2 (main, patch 0) through ApkExpansionSupport.GetApkExpansionZipFile and takes the first of its GetAllEntries. It opens the zip with a ParcelFileDescriptor and wraps it in an AssetFileDescriptor using the entry's FileOffset and FileSize. It then copies the bytes through a BinaryReader into a FileStream at mbTilesFilePath. Four of the local names carry a "cov3G"/"coverage3G" prefix, which says nothing about tiles. The surrounding comment already calls the result offline tiles, and the destination is the MBTiles file. The names are simply wrong about what the data is.

I want to rename the variables for what they hold: expansionZipFile for the archive, expansionEntries for the entry array, mbTilesEntry for the chosen entry and mbTilesDescriptor for the asset descriptor. I'm leaving descriptor, br and bw alone, since they are already accurate. I'm not restructuring anything. The empty-archive [0] access, the reliance on the entry being stored rather than compressed, and the catch that lets start-up continue are all described in the comments and stay as they are. This is a naming pass, like the holder, country and feed-item renames going in alongside it.

All uses sit inside this try block, so the rename only needs to be applied consistently here. I should check that no later code in the method refers to the old names. The change is behaviour-neutral, so there is nothing new for a test to pin down. Building the project and confirming the tiles still land at mbTilesFilePath is enough.